When saving, or confirming identity verification, with location permission unavailable or declined, the screen stays stuck. The busy indicator or confirming animation stays up, and during verification navigation stays disabled. Whichever way the location check ends the flow, the page should return to a usable state: indicators hidden, navigation back on, and the process reported as ended.

In the save path, the branch for a null result from PermissionHelper.CheckLocation already calls _page.ProcessEnd(this, false) before returning false. I read that call as what closes the indicator opened by CommonActivityIndicatorShow, so the comment claiming that branch leaves the indicator up looks wrong. The branch where the user declines to continue without location returns false with no ProcessEnd at all, so that one does leave the indicator showing. I'll add the same ProcessEnd call there and fix the comment so it covers both returns.

The identity-verification path is worse. Both early returns skip _page.IdentityVerifyAnimationHide() and App.NavigationEnable(), and the decline branch also skips ProcessEnd. The comment there even describes this stuck state. I'll give both branches the full cleanup: hide the animation, enable navigation, end the process. I'll write it inline in each branch rather than in a shared helper or a finally block, because the successful path must keep navigation disabled while it uploads. The modular page's matching location branches need the same fix. A test should drive each permission outcome, null and declined, through both flows and check that the indicator or animation is hidden, navigation is enabled, and ProcessEnd gets false.